The status enum is missing names that the "060" cleanup and the FaltaSincronizacaoWorker code expect, such as the final authorized/cancelled statuses and the contingency and pending-sync counters, so that code does not build. The enum needs those names, with values that keep stored statuses meaningful.

Today the status enum stops at NSA_CANCELAMENTO = 53. The cleanup code wants to delete old rows in "final" statuses by names like authorized, fully authorized, cancelled and already cancelled. The worker wants to count contingency and pending-sync states. None of those names exist. For the final statuses there are already equivalents: Enviado, Cancelado and Enviado_Cancelamento. I alias to those rather than inventing numbers, so the cleanup matches rows that are really stored with those values. Both authorized names map to Enviado on purpose. Partially authorized, denied, and the contingency and sync names have no counterpart. For those I pick values in separate blocks: 61–62, 71–76 and 81–83. I should still check that nothing else in the enum or in persisted data already uses those numbers.

Aliasing has a side effect. Enum.GetName or ToString on a shared value may return either name, so any code that prints or parses these statuses needs a look. The sibling enums for processing state, send state and SAT errors get the same kind of additions. A test should pin that each alias equals its target. It should also pin that each chosen value is distinct and does not collide with any existing member.